This dialog no longer fits the rest of the application. The main window class has been renamed, and the other forms have moved to the shared PIXAPI HTTP client and its response type. This dialog still refers to the old main-window name and to the old request and response members, so it falls out of step with the rest of the project.

The dialog should use the same main window and HTTP client as the other forms. Its behaviour must not change: the order search, the currency contract CSV search and both one-time URL requests should handle success, system errors, server messages and empty statuses exactly as they do now.

Today the dialog posts JSON through `_wsrequest.ExecutePost(jsonRequest, url)` and gets back a `Response`. It then branches on `_response.Status`, parses `_response.Body` and shows `_response.Message`. When the status is SYSTEM_ERROR, it calls `GUtil.DisplayMessageSystemError` inside a `BeginInvoke`. The file also aliases `SYLENEX002000` to `Penguin.Forms.SYLENEX002000`. The main window's partial class is now declared as `HRSFX002000`, and its own comment says other files still call it SYLENEX002000. So that alias now points at a type that probably no longer exists, and the dialog stops compiling.

The HTTP side has the same kind of drift. The other forms now alias `Penguin.Core.HTTP.PIXAPI` and `PIXAPIResponse` under local names such as `CommonHttp`/`CHttpResponse` and `ConnectionHTTP`/`HTTPResult`. They read `sCode` and `sRespJson` from the response. They also report errors through `CommonUtility` rather than the older helpers. The cheapest consistent fix here is the same one those files use: keep the local names and point them at the new types with using-aliases. I will retarget `SYLENEX002000` to `Penguin.Forms.HRSFX002000`. I will alias `PWRequest` to PIXAPI, which is probably the type `_wsrequest` is declared with, and `Response` to PIXAPIResponse. That way every declaration and `new` in the file keeps its spelling, and only member accesses change. I could instead rename every reference to the new type names, but that spreads the edit across the whole file for no gain and breaks the pattern the sibling forms already follow.

The member mapping is mechanical. `ExecutePost` becomes `WebMethod` with the same two arguments, the JSON string and the URL. `Status` becomes `sCode`, `Body` becomes `sRespJson` and `Message` becomes `sMessage`. The system-error display becomes `CommonUtility.ShowResponseError(_culInfo, _response, this)`, still inside `BeginInvoke` and still followed by `return`. I still need to confirm in PIXAPIResponse that `sMessage` carries the same server text that `Message` did, and that `ShowResponseError` takes the new response type.

The branching must stay exactly as the comment above the order search describes. On STATUS_SUCCESS the code parses the response and goes on to the count checks. On SYSTEM_ERROR it shows the system error dialog. Any other non-empty status shows the server message through `ShowError`. An empty status shows nothing, and the controls stay disabled. The `!sCode.Equals(string.Empty)` test keeps that last case intact. One edge case is a null `sCode`, which would throw on `.Equals` just as a null `Status` would before. I will not change that here, but whether WebMethod can return a null code still needs a look. The two one-time URL methods keep their simpler shape. On success they parse and take `OneTimeURL`; otherwise they copy `sMessage` into `error`, and the existing catch still wraps them.

Other code in the file may still touch the old HTTP helpers or `GUtil`. I need to search for any remaining `ExecutePost`, `.Status`, `.Body` or `.Message` on responses so nothing is left half-migrated. Any use of `SYLENEX002000` members must also exist on `HRSFX002000`.

A test should feed each of the four status cases into the order search and the contract CSV search. For success it should check that the parsed totals drive the count checks. For SYSTEM_ERROR it should check that the system error dialog appears and nothing further runs. For a non-empty other code it should check that `ShowError` receives `sMessage`. For an empty code it should check that nothing is shown and the controls stay disabled. For the one-time URL methods it should check that success yields the URL and failure fills `error` with the server message.